Our observable list class has two gaps. When a view filter is applied, callers have no simple way to reach every item, including the hidden ones. Clearing a list bound to a view from a worker thread also fails, because the change has to happen on the UI thread. Callers should be able to get every item regardless of filtering, and to empty a bound list safely from background work.

The class derives from a collection of T and already has SelectedItems and a ClearList that calls Reset. Filtering happens on a view over the list, not on the list itself. So the underlying collection still holds every item, and a copy of it gives callers the unfiltered set. I'll expose that as a List<T> built with ToList. A copy keeps callers from changing the live collection by accident, at the cost of a fresh allocation on each read.

For clearing, Reset raises a collection notification. A WPF view bound to the list expects that notification on its own dispatcher, so a call from a worker thread fails. I'll take Application.Current's Dispatcher. If there is no application or dispatcher, as in unit tests, or CheckAccess says we are already on that thread, I call Reset directly. Otherwise I use Invoke, which blocks, so the list is empty when the call returns. Tests should check that the unfiltered list keeps items a filter hides. They should also check that clearing with no Application still empties the list and raises a single notification.